The controller tests each build their own worker by hand and keep their own fixed clock value. A second test class is coming that covers DataController's rules and error paths, and it needs the same fixed time and the same kind of stored worker. Copying that setup again would let the copies drift apart. I want one shared fixed time and one short way to store a worker for a tenant, used by both test classes. I also want the agent configuration test to include an unknown field in a site collection entry, so that case is covered.

Right now JobTests has its own private static `Now`, set to 13 December 2026 at 10:00. It is used for LocalTime and LastUpdateUtc in four of the tests. Three tests also build a `Worker` by hand, with a new Guid, the key's tenant and whatever fields the test cares about, and then call `Call.Store`. The fields differ from test to test. One worker has a SiteCollection and no Name. One has power-state fields and no SiteCollection. One has both a Name and a SiteCollection.

The new rule tests need that same fixed instant. They also need several stored workers per tenant, and often two in a single test. So the clock belongs in the shared `Call` helper, not inside one test class. I will move `Now` there as a public static field with the same value and point every use in JobTests at `Call.Now`. Keeping the value the same means the SetSessionState assertion still expects exactly `Now.AddMinutes(-1)` and `Now`.

For workers, I could add more optional parameters to a helper. The overrides are really a set of unrelated power-state fields, though. A helper that takes the tenant plus an optional `Action<Worker>` lets each test change only what it needs. The helper then gives every worker the same defaults: a new Id, Name "vm", SiteCollection "sc" and LastUpdateUtc of `Now`. The action has to run before the store, or the overrides would never reach the database. The SetWorkerInfo test stays as it is, because what it tests is the controller creating and updating a worker, so it must not pre-store one.

The defaults change some details. The worker in the SetSessionState test now gets a Name and a LastUpdateUtc that it did not have before. That test only checks session rows and the four Last* counters, so this should not matter. The SetCitrixWorkerInfo worker now has SiteCollection "sc", which it lacked before. That probably doesn't matter either, but I should check that nothing in that path looks at SiteCollection. The GetPowerState worker used to be named "vm1". It will now be "vm", so the expected name in its assertion has to change to "vm". The SiteCollection "sc" and ShouldPowerState "Off" expectations stay the same. The UpdatePowerStateDate values keep the same relative offsets from `DateTime.UtcNow` as before.

Separately, the GetAgentConfiguration test feeds in a configuration JSON string. I want that string to carry an extra, unknown property, `"Extra":1`, inside the site collection entry. The goal is to pin down that the configuration is still read and sent when the stored JSON holds fields the model doesn't know about. The assertion on what gets sent is not part of this work. I still need to look at it to confirm it holds with the extra field present, for example that it compares the parsed site collections and not the raw text.

When done, JobTests should pass with the same expectations, except for the name now being "vm". `Call` gains `using Shared.SmartScale`, because it now builds `Worker`. The new rule tests can then use `Call.Now` and `Call.Worker` directly. They should cover things like timestamps that are not after 2010 being refused, and only the workers ahead of a refused entry in a batch being updated, with the rest keeping the default name "vm".